The commission transfer/withdrawal dialog and the store page are each one long method built from nested local functions and lambdas that capture the surrounding variables. That makes their state hard to follow and their event handlers impossible to refer to by name. The dialog also casts the window's content back to a StackPanel on every render, so it breaks if that content ever changes. I want each of these flows to keep its state in one explicit place, with named handlers, and the dialog to render into the panel it was given. Nothing the user sees should change.

Today ShowCommissionRequest takes nine parameters and keeps busy and submissionAttempted as locals. It wires window.Closing, window.Closed and window.Loaded through anonymous lambdas, and defines LoadOptionsAsync and RenderCommission as local functions that close over all of it. Both render functions start with (StackPanel)window.Content, so the dialog only works if whoever builds the window happens to set a StackPanel as its content. PlansAsync has the same shape. A selectedPeriod local sits outside LoadPlansAsync so that Refresh keeps the period, and RenderPlans nests a RebuildCards local plus size-changed and selection-changed lambdas inside it.

The root cause is that all of this state exists only as captured variables. Nothing names it, the handlers cannot be detached or inspected, and the window-content cast is a hidden contract. The order history page is being reshaped the same way, into a small class that holds the view, root and token and exposes a refresh method. I want these two flows to match it rather than leave three different styles.

For the dialog, I'll move the state into a private nested class with fields for client, session, available, withdraw, title, window, root, cancellation, token, feedback, busy and submissionAttempted, plus a back-reference to the owning WorkspaceViews. The closing guard, the cancel-on-close handler and the load-on-Loaded handler become instance methods with ordinary event signatures. Because root becomes a field, the cast disappears. The code that opens the dialog must fill every field, including root, and attach the three handlers before showing the window. Calls to L, ApiMessage, ConfirmScope, Money, TransferCents and Notify now go through the owner. SelectedRef gets its type argument written out as string.

For the store, I'll split the state in two. One object holds the per-call purchase and the owner. A plans context is created for each render and holds root, token and selectedPeriod. Refresh calls LoadPlansAsync on that same context, so selectedPeriod still survives a reload, which is exactly what the old outer local was for. The fetch sequence moves into a separate load object. That sequence is a scope check, plans, a scope check, orders, another scope check, then RenderPlans. The card rebuilding, the size and period handlers and the open-orders rendering move into a cards object that RenderPlans fills with plans, open orders, client, session, grid, picker and the renewal flag before calling RebuildCards. Both of those helper classes still need writing. I must carry over the ascending-price sort, the rounded-up row count with its guard against zero columns, and the rule that ignores a selection that isn't a ComboChoice<PanelPeriod>.

Some edge cases must keep working. Closing must stay blocked while busy unless lifetime is cancelled, and a successful submit must still close only after busy is cleared. Try Again must re-run the same loader indefinitely. When no period is offered, open orders must still render after the Refresh card. The availability check must still compare the fresh overview's AvailableCommissionCents with the original figure and stop before sending anything when they differ.

Tests should pin down several things. The closing guard should return Cancel true while busy and false once lifetime is cancelled. Closing the window should cancel the dialog's token. An invalid transfer amount or an empty withdrawal account should report the error and send no request. A changed available balance should block submission. A period chosen on the store page should still be selected after Refresh, as long as it is still offered.